The browser tests need a way to press Save and wait for the page's asynchronous (UpdatePanel) postback to finish. Only then can a test check that the mark-all checkbox and the Damage column script still work on a panel that the postback has rebuilt. Today there is only a helper that waits for an element to be shown, which cannot tell when the postback is done.

Today the Site module's WaitUntilShown takes an element id and waits up to 20 seconds until that element is displayed. That does not fit a partial postback. After Save, the controls in the panel are usually still present and visible both before and after the refresh. A wait on "displayed" can therefore pass at once, while the old DOM is still there. The test would then click chkMarkAll on nodes that are about to be replaced and get stale or misleading results. The reliable signal is the ASP.NET AJAX client itself. Sys.WebForms.PageRequestManager.getInstance().get_isInAsyncPostBack() reports whether a partial postback is in flight.

So I am replacing the helper with Save. It clicks BtnSave and then polls that flag through ExecuteScript, keeping the same 20-second WebDriverWait. I am folding the click into the helper so callers can't wait on the wrong thing. One risk remains: if the flag is checked before the request has started, it may read false too early. Whether the click gives enough ordering for this probably still needs a look. Any other callers of WaitUntilShown also need to be moved over. The new test should prove, after Save, that mark-all toggles both childcheck boxes and shows or hides all three clsDamage cells each time.